The invoice builder still calls its dependencies through unclear single-letter names (`k` for the tax-rule lookup, `e` for the address lookup), and other services do the same. These should use the builder's properly named address and tax-mapping services. Separately, rate-split line names on invoices can end up with a doubled percent sign. That looks wrong on documents customers receive, so each rate label should show exactly one.

In the tax decision step, the builder resolves the configured mapping through `k.ResolveAsync(order.StoreId, countryId, decision.IsBusiness)`. In `PrepareAddressAsync` it loads the billing address through `e.GetAddressByIdAsync`. What `k` and `e` refer to is unclear. They should be the tax mapping service and the address service the class depends on, so I point them at `_taxMappingService` and `_addressService`. The sibling contact and export code has the same pattern (`e`, `h`, `s`, `j`), and those files get the matching `_addressService`, `_customerService`, `_settingService` and `_orderSyncService` names. I still need to confirm that these fields are declared and injected in the constructor, because otherwise this won't compile. The call arguments and the mapping trimming logic stay exactly as they are.

The per-rate discount lines build their name as name plus a space plus `LexwareDocumentTexts.FormatRate(language, rate)` plus "%". `FormatRate` probably already emits the percent sign, which gives a doubled "%". I drop the extra suffix rather than stripping the sign inside `FormatRate`, because other callers likely expect it. The product line naming in the other file is changed the same way when there is more than one rate group, so every rate label stays consistent. A test should build an order with two tax rates and check that each discount line name has exactly one percent sign in both languages. It should also check that resolving a store and country mapping still sets `TaxTypeNote` and `PostingCategoryId`.